When the open camera has Use Go To turned on, going to a preset through UIGoPreset (as the web server does) moves the camera to the stored pan/tilt/zoom position. If that preset has no stored position, nothing is sent. Use Go To is meant only for auto scan. A plain preset recall should always send the camera's own go-to-preset command.

Right now UIGoPreset checks cam.UseGoTo on the selected camera. If it is set, it looks up the preset in cam.Presets by Position and sends GotoPosition with the stored pan, tilt, zoom and mask. If no matching preset is found, it returns early and only logs nothing. Otherwise it sends PtzFunction.GotoPreset with the preset number. This mixes up an auto-scan option with manual recall. A camera whose presets were saved on the camera itself, with no positions in the config, silently does nothing once Use Go To is on.

I'll drop the branch and always send GotoPreset, keeping the thread marshalling and the log line as they are. Moving by position stays an auto scan matter. The doc comment needs rewording to match. The test should set UseGoTo true on a preset with no position and expect the single FF 01 00 07 00 03 0B packet for preset 3.